The main game UI checks the game state against LOBBY, but the normal play state is NORMAL, which the rest of the codebase now checks. As a result, the per-frame card-scroll handling and the level-up experience check in the UI controller never run during play. They need to run.

In Game_Ui_Controller, Update only runs its card-scroll logic, which starts when Total_Scroll_Manager.instance.m_Card_Array.Count is above zero, while GetGameState() equals GAME_STATE.LOBBY. A later block has the same gate before it compares UserManager.instance.UserInfoValue.iUserExp against m_iMax_Exp. Other callers compared against a spread of names for the same ordinary play state: CITY, MAIN_GAME, INGAME, VIEW_FIELD, NORMAL_MODE, and even LOAD_STEP.INGAME. Those callers are being moved to GAME_STATE.NORMAL, so LOBBY here is probably the same stray naming and the condition probably never matches.

I'll point both checks at GAME_STATE.NORMAL. That keeps them consistent with the RefreshQuest gates elsewhere. Renaming the enum back, or adding a second accepted state, would keep the confusion going. I still need to check that the enum defines NORMAL and that SetGameState actually enters it during play, since PUSH_MODE and SUB_MENU stay separate. A test should put the state in NORMAL and confirm that both the scroll handling and the exp check run, and that they do not run in PUSH_MODE.